When a new arbitrage market watch is set up, the default fields go to the top, checked, but they are stored with no position. As a result their column order is not kept in the order they appear. The default fields should keep that order.

In the branch where field 4 of the record equals "1", the code adds the field as a checked ListViewItem at intCheckedPosition. It also records a new bz in objHash under the key strLegNo & cstrKeySeparator & strFieldId, so GetSelectedFields treats the field as already present. That bz is built from only strFieldId, strLegNo and strFieldName. Its intPosition is never set, so whatever later reads positions from objHash probably gets an empty or default value for these default fields. Their order is then lost.

The simplest fix is to set intPosition at the point of insertion, using an object initializer with CStr(objHash.Count + 1). This numbers each entry by arrival order and needs no new counter. I am reusing objHash.Count rather than intCheckedPosition because the position should match how many entries the hash holds. intCheckedPosition tracks list rows and may not start at zero.

The ContainsKey guard means a duplicate gets no number, so positions stay consecutive. One caveat remains. If objHash already holds other entries before these default fields arrive, numbering continues from that count. I should check that this is what readers of intPosition expect. The field takes a string here, which is why CStr is used.

A test should load a new watch with several default fields and check that the intPosition values in objHash run 1, 2, 3 in record order.